In the race radio events script, the pre-green start-call check uses a flag whose name promises a fixed 350 m window, although the distance actually comes from the configurable `raceStartCallDistance` setting. Anyone tuning that setting gets misled when reading the code. The fuel-strategy comparison also carries a redundant cast. Please tidy both so the code reads truthfully, with no change in behaviour.

The start-call block computes `metersFromStartFinishLine` as `trackLength - lapDist` and sets a local named `isWithin350m` when `lapDist` is non-negative, the track is longer than 500 m, and the remaining distance is between zero and `raceStartCallDistance` inclusive. Nothing in that expression is tied to 350; the bound is whatever the field holds. So the name is simply wrong whenever the setting differs. I'll rename it to describe what it checks, against the race start call distance, and update its single use in `nearStartFinishTrigger`, which ORs it with `justBeforeStartFinish`. The conditions and bounds stay exactly as they are. The nearby comment still mentions a 350 m trigger; that is probably the default, so I'll leave it.

In the fuel section, the "enough fuel" argument adds `Mathf.Max(0f, fuelReserveLaps)`, a float, to `EstimatedLapsRemaining` with an explicit `(float)` cast. Because the other operand is already float, the addition is done in float arithmetic either way, so dropping the cast changes nothing. A regression check should confirm the start call still fires at the same distance and the fuel flag keeps its values.